The "press" command and the status line each locate the game-over screen's star revive button with their own copy of the same long child-index lookup, and the press branch rechecks whether the game-over screen is active in every condition. It should be tidied so the button is found one way in one place and the press handling reads clearly, with command behaviour unchanged.

At present the "press" case tests player.GameOver.activeSelf three separate times, once per word, and for "star" it also digs out the button with GameOver.transform.GetChild (1).GetComponent<Button> ().interactable. The status builder repeats that exact lookup to report whether star revive is on or off. If the game-over layout changes, both copies need editing, and the repeated active checks bury what each word actually does.

I plan to add a static property that returns the button at child index 1 and use it in both places. I am choosing a property over a cached field because the lookup stays live against the current player, just as the inline code does now. In the press case I break early when the game-over screen is inactive, which keeps the old outcome: nothing happened then for any word. The property is only read on paths where GameOver is active. A test should check that "star" revives only when the button is interactable, that "video" and "giveup" still work, and that all three do nothing while GameOver is hidden.